The command activity still reports outcomes with state names that the rest of instrument management is moving away from. The activity classes and the abort handling are being aligned on one vocabulary for failure and success. This activity needs to follow it. Otherwise its results are inconsistent with the others, and its error-reset sequence can stop firing when a command fails.

Right now the command activity returns InstrumentActivityState.Error in two places: when the command's exit code signals failure (it also records an InstrumentActivityError and logs it), and when launching throws. MainProcedureErrorCatcher turns a Running result into Completed. In its catch block it sets Error, records the exception and logs it. The run method then compares the result against Error to decide whether to start the instrument error-reset sequence through this activity's runner before the runner is disposed. The base activity, MethodActivity and the abort loop are switching to Failed for errors and Ready for a successful finish, probably because the shared state definitions are being unified. So this file has to use the same two values.

I am doing a direct one-to-one swap: Error becomes Failed and Completed becomes Ready. I am not adding any mapping layer. The key point is consistency inside the file. The value returned by the exit-code path, the exception path and the catch block must match what the run method checks. If any one of them is missed, a failing command would silently skip the error reset. The abort loop also checks the activity state against the failure value, so it has to agree as well.

A test should cover three cases. A nonzero exit code gives Failed and triggers the reset. A thrown exception gives Failed with the Exception and Error set. A clean run ends in Ready with no reset.